The repository classes that read items back in StartComp.Data.Repositories use local variable names that say nothing about what they hold. The result list is called `imem` and the registry link value is called `tmpStr`. Other readers have the same problem: `am` holds the favorite flag and `xLink` holds a feed address. Anyone maintaining these loaders has to work out what each local means before they can follow the filtering or pruning logic. The names should describe their contents and be consistent across the repositories. Behaviour must stay exactly the same.

In this registry-backed repository, ReadRepositoryItems builds its result in a list named `imem`. It reads each group subkey's "link" value into a variable named `tmpStr`. If that string is non-empty and `System.IO.File.Exists` returns true for it, the method reads "name", wraps the link in a FileInfo, unboxes "isFavorite" as an int and compares it to 1, and adds a RepositoryItem. Otherwise it prunes the entry. Neither name says what it holds. `tmpStr` is especially misleading because it is not temporary scratch: it is the stored link path that decides whether the entry survives.

I'm renaming `imem` to `items` and `tmpStr` to `link`. I considered going further, for example inlining the FileInfo construction or dropping the redundant `== true` and `? true : false` forms. I'm holding back because this method deletes registry keys during the read, and I want the change to be plainly mechanical. The emptiness check, the existence check, the GUID parse and the else branch all stay as they are. `link` does not clash with `itemLink`, the FileInfo built from it, or with any other local in the method.

The same names appear in sibling repositories, so I'm fixing those too. The Windows tools list also uses `imem` → `items`, and its `tmpStr` was only used to build the control.exe FileInfo, so there I inline it. The special-folders list uses `imem` → `items`. The other registry reader uses `am` → `isFavorite`, and its cast-noise defaults become plain 0 and 1, which is the same int comparison. The feeds reader uses `xLink` → `feedUri`. No behaviour changes. The existing tests, or a quick manual read of a group with one valid and one stale link, should still return one item and remove the stale subkey.